The test that checks an installer filling both stdout and stderr pipes does not stall blocks a test thread synchronously while it waits up to 30 seconds for the install. The test should wait asynchronously, keeping the same time limit and the same pass condition.

Right now AnInstallerThatFillsBothPipes_DoesNotStall is a void test. It starts UpiaWrapper.InstallPlugin on the thread pool with Task.Run, then calls install.Wait with a 30-second timeout, asserts that Wait returned true, and then asserts install.Result. The Wait call ties up a test-runner thread for as long as the installer runs. xUnit analyzers also flag blocking on tasks inside tests. If the pipes really do deadlock, the timeout still fires, but the test has been blocking a thread the whole time.

I'll make the method async Task and await the Task.Run with WaitAsync and the same 30-second TimeSpan. WaitAsync throws a TimeoutException on expiry instead of returning false, so a stall still fails the test, now with a clearer exception. The awaited bool still requires both a true return and an exit code of 0. The installer script and the comment stay unchanged. WaitAsync probably needs .NET 6 or later, and the project's target framework still needs a look. Nothing else has to change.